The performance report crashes while building its columns when the list of sea-condition details for a row contains a null entry. Reading a property on that entry throws. The report should skip null entries and still fill each column from the valid details.

Today, when whereList is not null, two LINQ queries run over it. Both match on x.SeaConditionLoadPointId against column.Identifier. The first picks SeaConditionLookupValue. The second, used when no usable lookup value comes back, picks SeaConditionValue. The existing comment already admits that the step before can leave null entries in the list, and that reading their properties throws. The list itself is checked, but its elements are not. So one null detail takes down the whole report instead of just leaving that entry out.

I am adding an x != null guard to the where clause of both queries. I'm not filtering the list or changing the earlier step, because I haven't checked what else reads whereList or why the nulls show up there. That probably deserves its own look. A null entry will now act as a non-match. If every entry is null or none match, Value ends up null and CheckIsDecimal leaves IsDecimal as it was, which is how a missing match already behaves. A test should feed a list that mixes null and valid entries and confirm that the lookup value or plain value still comes through without an exception.